The hand-maintained MindManager interop declarations used by our add-in are incomplete. Several properties that the add-in needs are missing. These include a task's percent complete and its resources, a task pane's caption, tab caption, visibility and window handle, and a text font's bold flag and size. Because they are missing, the add-in cannot read or set these values through the typed interfaces. Some event-related declarations also do not match how MindManager calls back into the add-in. The interop layer should expose these members and declare callbacks in a form that works reliably at runtime.

The interface declarations here are hand-written COM interop for MindManager. ITask exposes only duration methods such as SetDuration. ITaskPane exposes only Delete and Activate. ITextFont ends at SetAttributeAutomatic. None of these declare properties. Callers therefore cannot reach the task's completion percentage, the resources string, the task pane's captions, visibility and hWnd, or a font's Bold and Size through these interfaces. The gap is probably why add-in code cannot drive these features today.

I plan to add the properties directly to the interfaces: Complete and Resources on ITask; Caption, TabCaption, Visible and hWnd on ITaskPane; Bold and Size on ITextFont. The companion class declarations need matching virtual extern properties. Those classes probably implement these interfaces, so they must stay in step, or the interface contract will not be met. The same gap exists in sibling interfaces: the document's CentralTopic, Guid, Selection and Window, a dialog's hWnd, Enabled on a control-like interface, and a data container's properties. I am handling those in the same pass so the interop layer is consistent. I am adding the properties without DispId attributes. I still need to check whether that binds correctly, or whether each property needs its own DispId from the type library.

The ITableDefinitionEvents sink methods currently take their result by out bool: CanEditSpreadsheet, CanEditChart, CanHaveChart, CanEditSpreadsheetProperties and CanEditChartProperties. These are callbacks MindManager invokes to ask the add-in a yes/no question. Marshalling the parameter as ref instead of out passes the caller's existing value into the sink method, so it is not ignored and left to be overwritten. I am changing only the interface sink methods. The public delegate types such as ITableDefinitionEvents_CanEditChartEventHandler keep out bool, because that is the shape managed event subscribers write against. Changing them would break existing handlers for no gain.

On those delegates, and on ITableTransactionEvents_ExecuteEventHandler and the export filter and event delegates elsewhere, I am dropping the TypeLibTypeAttribute with value 16. A delegate is not a COM type. A typelib flag on it adds nothing and may confuse tooling that reads it. Each delegate keeps ComVisibleAttribute(false), which is the attribute that matters for delegates.

There are edge cases. Bool properties go through variant bool marshalling in COM. I need to confirm that Visible, Bold and Enabled behave correctly across the boundary. ITaskPane.hWnd is declared as int with a setter. A window handle in an int is fine for a 32-bit host, but it would truncate on 64-bit, so I should leave a note to check this. Resources is read-only, matching the class declaration. Separately, some add-in code calls Marshal.ReleaseComObject on objects that may not be real COM objects. That call needs an IsComObject guard first, so a plain managed object, such as a test double, does not throw during cleanup.

A test should create or obtain a task, task pane and text font through these interfaces. It should set and read back Complete, Caption, Visible, Bold and Size, and confirm that the values round-trip. It should also check that a table-definition event sink returning true from CanEditChart is honoured, so the chart editing notification is actually delivered.